The category and attribute grids in the properties pages do not behave on Mono as they do on .NET. Just stepping into a grid's blank new row puts an empty row into the table, and a value typed into the new row is not reliably committed. Separately, deleting a song attribute, set-list theme, genre, attachment type, song timing or song section with its Delete button removes it from the grid, but after Save it is still in the database. Both grids and deletions should match .NET: typed rows are kept, rows that are only visited are not, and deletions persist.

Right now each of the four grids on this page (dgvSongAttributes, dgvAttachmentTypes, dgvGenres, dgvSetListThemes), and the two on the song page (dgvSongTimings, dgvSongSections), has a CellEndEdit handler that calls EndEdit on its BindingSource. This is meant to end the new row's pending AddNew, because Mono's grid does not end it itself. That fixes only half of the Mono problem. Mono's grid also adds a row to the table when its new row is merely visited. CellEndEdit probably fires on leaving the cell whether or not anything was typed, so calling EndEdit there can commit that empty row as well.

My plan is to drive the commit from CellValueChanged, which fires only when a value actually changes. A typed value then ends the edit and the row reaches the table, as it does on .NET. A row that arrives in the table without typing is a visit artefact and has to be taken out. To tell the two apart I set a local typing flag around the EndEdit call, and I watch the underlying DataTable's RowChanged event for DataRowAction.Add. An Add that happens while the flag is not set is one the grid made on its own. I can't remove that row inside the event, because the grid is still in the middle of its own bookkeeping. So I BeginInvoke the removal and run it once the grid has moved on. Before removing, I check that the row's RowState is still Added, and afterwards I call ResetBindings(false) so the grid redraws against the table.

The table is only reachable once the grid has a DataSource, so I hook RowChanged from DataSourceChanged. This assumes the DataSource is a BindingSource over a DataTable, and all six grids probably are, though that needs a look. If a grid's source is set more than once, another RowChanged handler is attached each time. I still need to check whether that happens. One edge case worries me: a deferred removal could land on a row the user starts typing into straight after visiting it. The RowState check is the only guard for that, so it needs to be tried by hand.

I'm putting this in one internal static helper, EndNewRowEdits, on this class rather than repeating handlers per grid. The song page calls it for its timings and sections grids, so both pages behave the same way.

The delete problem is a different one. Each Delete button cancels the edit, clears CurrentCell so the grid does not step into its new row, and calls Delete on the DataRowView. That only marks the row deleted in the DataTable. The database sees it on the next adapter Update, from Validating or SaveSettings, and Save runs that only once the page is dirty. Nothing here sets IsDirty, so Save skips the deletion. Every delete path on both pages needs to set this.IsDirty = true after row.Delete(), and the comments should say why. A test should select the "Easter" theme, press btnDeleteTheme, answer the confirmation with Yes, press Save, and check that AgendaThemes no longer contains it. Ideally further tests pin down that visiting a new row leaves no extra row and that a typed value is kept.